The node's first incoming edge is exposed under the unclear name `YX3r`. It is used across tree and hierarchical layout code, right next to the readable `FirstOutEdge`. Callers should reach it under a clear, symmetric name so that parent lookups and in-edge walks read plainly. Behaviour must stay unchanged.

In this file, `AddParentEdgeLabels` and `AddInEdgeLabels` both take `node.YX3r` as the tree parent edge. They bail out when it is null or when `edgeLabels` is null. The doc comment on `AddInEdgeLabels` also says orientation, the forward flag and the port side come from "the edge in YX3r". The accessor really returns the head of the node's in-edge list, since elsewhere callers walk it with `NextLinked`. The name says none of that, and it sits awkwardly beside `FirstOutEdge`.

I'm renaming the accessor on the node to `FirstInEdge`, to mirror `FirstOutEdge`. A wrapper or alias would leave two names for the same thing, so I'd rather not add one. Every call site has to move with it, including the tree, hierarchical, transitive-edge and port-assignment code, and the doc comment here needs the same update. Each use is a straight reference swap, so the null checks and loops keep working as before. The project compiling with no remaining `YX3r` references is the main check. Existing layout tests should still produce identical output, which confirms the behaviour is unchanged.